Forms across the program reach the shared program variables through a mix of local `u` aliases that point at different classes (Utilidades, Utiles, UtilidadesVarias, UsuarioSEG). That is confusing and fragile. The forms should get one consistent way to read the current session's variables, configuration, error provider and speech engine.

Right now each form declares its own `using u = ...` alias, and these aliases do not agree on a target. So `u.c` does not clearly mean the same thing everywhere, and code that reads `u.c.Configuracion` or `u.c.Ep` depends on whichever alias that file happens to set up. I am dropping those per-file aliases. Forms that still use `u.c` probably end up pointing at the VariablesVO instance, but each of those files still needs a check that `u` now resolves there without a using alias. I want one central place in the `Beltatra.FACT` namespace that exposes the same object under the names the forms already use.

I am adding a small internal static class next to VariablesVO. Its properties are expression-bodied and simply forward to `u.c`: `c`, `Actual`, `Sesion`, plus `Configuracion`, `Ep` and `tts`. This is better than copying state, because every name always reflects the live object. The file needs a using for `Beltatra.FACT.Tools.Memoria` so that VariablesVO and ConfiguracionVO resolve from the outer namespace. A test should check that each property returns the same instance as `u.c` or its matching member.